When a device is added, the code that builds its function tree decides which safety-function nodes (STO, SS1, SS2, SOS, SLS, SMS, SSM, SLP, SDI, SLI, SBT, SBC) to create by reading SupportFunctionList at bare numeric positions. Nothing in the code ties each number to its function, and the blocks don't run in index order, so a wrong number would go unnoticed. I want each lookup to clearly name the safety function it checks. The resulting tree must stay exactly the same.

Right now the tree-building code, run when a device is added, creates one node per supported safety function. Each block checks addedDevice.SupportFunctionList at a hard-coded index: 0 for STO, 1 for SS1, 2 for SS2, 3 for SOS, 4 for SLS, 5 for SMS, 6 for SSM, 9 for SLP, 8 for SDI, 7 for SLI, 11 for SBT and 10 for SBC. SLS and SLP each read their index a second time, comparing it with 1. That choice picks SLSViewModel or SLSRViewModel, and SLPViewModel or SLPHViewModel.

The problem is readability and fragility, not a known wrong result. The blocks run in display order, not index order. SLP at 9 comes before SDI at 8, and SBT at 11 comes before SBC at 10. A reader checking the code against the list layout has to hold a mental table. Someone copying a block to add a function could easily leave a stale number behind, and nothing would flag it. The SLS and SLP blocks also repeat the literal index, so the two reads could drift apart.

I want each lookup to name its function. The project already seems to have a SAFETY_FUNCTION enumeration, since the indices line up with those function names. So I'll index with (int)SAFETY_FUNCTION.STO, (int)SAFETY_FUNCTION.SS1, and so on, using the same member for both the presence check and the variant check in SLS and SLP. There are other options. Named integer constants local to this class would add a second source of truth beside the enum. A loop over a table of function-to-node builders would mean restructuring blocks that each build a different view model and differ in detail. Casting the existing enum is the smallest change that ties each index to a real name, and it leaves the per-function blocks as they are.

The key risk is that this only keeps behaviour if each enum member's integer value equals the index used today. I still need to check the SAFETY_FUNCTION definition. STO must be 0, SS1 1, SS2 2, SOS 3, SLS 4, SMS 5, SSM 6, SLI 7, SDI 8, SLP 9, SBC 10 and SBT 11. If the enum orders SDI and SLP, or SBC and SBT, differently from the list, the cast would quietly swap which node appears. That mismatch would be a real bug shown by the rename, not a style issue. Also, if the enum holds members beyond SBT, that doesn't matter here, since only these twelve are read. The bounds are unchanged, because the list length is whatever it was before.

Nothing else in this file needs to change for this. The node names, icons and view-model choices stay as they are. So do the rules that a value above 0 means supported and an exact 1 picks the base SLS/SLP page. The FUNC_ID values the comments mention are a separate identifier space and stay as they are. Elsewhere in the project there may be other spots that index SupportFunctionList by literal number. They would probably benefit from the same treatment, but that is outside this change.

A test should build a device whose SupportFunctionList has a distinct value at each position. Then it should check that exactly the expected function nodes appear, with the right view model attached. It needs both a value of 1 and a value above 1 at the SLS and SLP positions, to pin down both variant choices. It also needs cases where only SDI or only SLP is set, and only SBC or only SBT, to catch any swap in those out-of-order pairs.